The test method names in the gift-mod job tests (and the almanac and framework suites alongside them) begin with ordinal prefixes such as P1_, A3_ or F7_. These numbers add nothing, clutter test-runner output, and imply an ordering that xUnit does not follow. Tests should be named purely by the behaviour they check, consistently across all three suites.

Each [Fact] in GiftModJobTests is named with a P1_ through P5_ prefix followed by a snake_case description, such as P2_villager_in_range_shows_the_emote_for_its_taste_of_the_held_item. The almanac tests use A1_ to A6_ and FramworkTests uses F1_ to F8_. The descriptive part already identifies each test. The prefix reads like an execution order or a cross-reference to some list, and keeping the numbers in step means renumbering whenever a test is inserted or removed. xUnit does not run facts in name order, so the numbers suggest a sequence that does not exist.

The fix is a pure rename: I drop the prefix and keep the rest of each name, and no test body changes. I apply the same rule to all three suites at once so the naming stays uniform. Renumbering or regrouping tests into nested classes would keep the ordinal problem or add structure nobody needs. Because names are all that change, no new test is needed. Afterwards I still need to look for anything that refers to the old names, such as filter strings in scripts, CI configuration or docs, and update it. I also check that the shortened names stay unique within each class, which they appear to be.